After a reconnect, the TCP client sometimes handles completions that belong to the socket it has just replaced. Completions for connect, receive and send only check that the native handle value of the current socket matches the one recorded when the operation was posted. A newly created socket can get the same handle value the old one had, so a late completion from the closed socket passes that check and runs against the new connection. Stale completions from any earlier socket should always be dropped, whatever handle values the operating system hands out.

Today every asynchronous call on m_Sock passes m_Sock.Handle as its state: BeginConnect, BeginReceive in the receive post, and BeginSend in SendPost. The matching callbacks ConnectComplete, RecvComplete and SendComplete cast ar.AsyncState back to IntPtr. If m_Sock.Handle differs from that value they return early. The aim is to drop callbacks from a socket that was closed and replaced during a reconnect. The Connect documentation in the other class relies on this and on ordering. It says the fresh socket is created before the old one is released, so the new socket cannot get the old handle value.

That ordering guarantee is weak. A handle is just a number the OS can recycle once it is freed. Making the new socket first only protects the immediate replacement. After another close and reconnect, or whenever the old handle was freed earlier than the code assumes, the same numeric value can come back. Then a late EndConnect, EndReceive or EndSend runs against an IAsyncResult from a different socket, or treats old data as if the current connection received it.

Identity is the right key, not the handle value. I'll pass the Socket object itself as the state and compare with ReferenceEquals(m_Sock, ar.AsyncState). A Socket instance is never reused for a new connection; the code makes a fresh `new Socket` each time. The old instance stays reachable through the IAsyncResult until its callback has run, so the comparison cannot match the wrong socket. I also considered adding a generation counter alongside the handle. A reference comparison needs no extra field and no boxing, and it drops the IntPtr casts completely. In SendComplete the local hIOCP variable is no longer needed. Once the check no longer depends on which socket is created first, the Connect summary should just say that late callbacks see the socket is no longer m_Sock and return.

Edge cases: the early-return path must not close or otherwise touch the new m_Sock, and that stays as it is. Other places that still read m_Sock.Handle for this purpose probably need a look, along with any subclasses that post their own operations with a handle as state. A test should pin down the intended behaviour: start a connect, replace the socket, then finish the old operation. Its callback must return without calling End* on the new socket and without raising ECA_ONCONNECT or delivering data. The same scenario should be covered for receive and send.